Running a query report crashes with a null reference error when the lookup for an element's question category or its operators comes back empty. This happens when a criterion points at a question that has no category row or no operator rows. The list itself is there, but it has nothing in it. The whole report then fails instead of handling the one odd criterion. The report should still run: the category text should just be blank, and a criterion whose question type can't be found should add nothing. Other criteria and normal data must produce the same results as today.

Both report methods in this manager follow the same pattern. They fetch a category list and check only that it is not null. Then they call FirstOrDefault and read CategoryName straight off the result. Operator lists work the same way: each operator branch checks `lstOprator != null` and then reads `lstOprator.FirstOrDefault().QuestionTypeID`. The null check guards against a missing list but not an empty one. FirstOrDefault on an empty list returns null, so the property read throws, and one bad criterion takes down the whole report.

For the category, the fix is simple. If the first item is null, QuestioncategoryText becomes an empty string instead of throwing. An empty name should probably match none of the category comparisons that follow. I still need to check those comparisons to be sure a blank category falls through quietly and doesn't pick some default branch.

For the operator lists, I want a question type value that leads to "no entry". The comments in the = and != branches say Textbox questions and any type not named in the branches add no entry and make no count call. So if the missing type becomes 0, it skips everything, provided 0 is not a value of QuestionTypeEnum that one of the branches tests for. That needs a quick look at the enum. Two of the sibling managers changing alongside this one already treat 0 as "no row is produced" through explicit `!= 0` checks, so 0 is the natural sentinel across the project. The guard will be `lstOprator.Count > 0`, falling back to 0, with the existing null check kept around it.

I also considered other ways to do this. I could skip the criterion outright with an early exit. I could throw a clearer error. I could restructure around Any(). Throwing keeps the report broken, which is the thing to fix. An early exit would change the control flow in blocks whose comments say they must stay in step with each other, and that risks quietly making results differ between operators. A one-line guard at each read keeps each block's shape. It also reuses the dispatch that already ignores unknown types. The same ternary form is being used in the other managers too, so the code stays consistent.

The comments stress that the =/!= block and the other operator blocks in each method must be changed together. The two report methods mirror each other as well. So every site gets the identical change: two category reads and eight operator reads in this file. Missing one would bring back the crash for just that operator, which is exactly the drift the comments warn about. The other managers with the same FirstOrDefault pattern get matching guards. I should also search for any remaining unguarded FirstOrDefault().QuestionTypeID or CategoryName reads that are easy to miss.

For tests, I'll feed an empty operator list through each operator branch in both methods. Each one should return without an exception and add no entry for that criterion. An empty category list should give an empty QuestioncategoryText and no crash. A list with rows must still produce exactly the same entries and counts as before, for each question type including Textbox. That proves the guard only affects the empty case. A mixed query, with one criterion whose lists are empty next to normal ones, should still return results for the normal criteria.